The message screen's network reply handlers tell the request queue how to proceed using a named result type on the network manager, while other screens and the newer managers pass a plain integer to the same kind of callback: 1 to continue, 0 to stop. Because two conventions exist side by side, this screen probably no longer builds against the current queue delegate, and it is easy to pass the wrong value. The message screen should follow the single integer convention, with exactly the same continue and stop decisions on every path it has today.

Each reply handler in cUIMessage switches on the response status. On 200 it applies the data, such as clearing a notify type, rebuilding the scroll view or calling setData, and then passes cNetworkManager.NextQueueResultType.Success to next_step_callback. On other statuses it passes NextQueueResultType.Error straight away when res.is_global_error is set. Otherwise, except in the first handler, it first shows an error popup and passes Error from the popup's clickOk. One branch instead shows the "no message item" alert and passes Success when it is dismissed.

The guild struggle lobby handler and the new auto-sell and new-land managers all call the queue delegate with 1 or 0. The lobby moves from a cast of eNEXT_QUEUE to those literals, so the delegate there takes an int. The named result type used here is probably left over from an earlier shape of that delegate, or has been dropped. I need to check which before deciding, but in both cases the message screen is the file out of step.

I could add an int cast around the enum, or restore an enum on the network manager. The rest of the codebase has settled on bare 1 and 0, even where the lobby used to have a named constant, and the lobby's old constant names already described the two outcomes as continue and stop. Matching that keeps one convention everywhere. The cost is that the meaning now rests on the number alone, so I will map each call by hand: Success becomes 1 and Error becomes 0, with no other change.

Timing and order have to stay as they are. In the reward handler the comment says the queue is advanced before rewards are applied, and the list and currency updates run later in the rewardFromMessage callback. That 1 must stay ahead of the reward call. Calls made from popup clickOk handlers must stay inside those handlers, so the queue does not move until the player confirms. The "no message item" alert passes 1, not 0, and it is easy to flip that by habit during a mechanical swap. Global-error branches keep passing 0 with no popup of their own. In the first handler the default branch does nothing when the error is not global, and that stays as it is.

I also need to search the remaining files for other uses of NextQueueResultType, or casts of the old queue constants, so nothing still refers to a type that may not exist. A test should feed each handler a 200 reply, a global-error reply and a non-global error reply. It should check that the callback receives 1 or 0 as expected, and that popup paths call it only after clickOk fires. In particular, the empty-item alert must continue the queue, and the reward path must continue the queue before rewardFromMessage's callback runs.